In ToMasterMediaString, the local that holds the optional transport-layer-instance suffix is called `text`. The name says nothing about what it holds, so anyone reading the XCP-over-UDP and XCP-over-CAN format calls has to trace back to see what fills the first placeholder. Please give it a name that describes its content, so the formatting reads clearly. The output string must stay exactly the same for every media type.

ToMasterMediaString builds a local that is empty when TransportLayerInstance is null or empty, and otherwise holds the instance in parentheses with a leading space. That local is the first format argument for both Resources.strMasterXCPUDP and Resources.strMasterXCPCAN. Other media types throw NotImplementedException. The trouble is only the name `text`. In the CAN branch the call has many arguments (baud rate scaling, the M/k unit, the CAN identifiers with ExCANIdFlag masked off, the ExStr suffixes), and a generic name at the front makes the call harder to read. I'll rename it to `instanceSuffix`, because it is exactly that: an optional suffix that names the transport layer instance.

This is a pure rename inside one method, so the only things to change are the declaration and the two format calls that use it. I am not adding a helper or reworking the CAN formatting, because that would widen a readability change into a behaviour risk. The existing comment on baud and ID formatting still applies as written. A test should confirm that the output is unchanged. With TransportLayerInstance empty there should be no suffix, and with a value the name should appear in parentheses. Both UDP and CAN should be covered, including a baud rate of at least 1000000 and an extended identifier.